When an MX2 inverter (3G3MX2-AB001) is connected over USB, the Modbus connection reports an empty model and firmware. Because of that, the software cannot confirm that the drive on the port is the one the user configured. Going online should work when the drive on the port is the configured MX2. When a drive of another model is on that port, going online should be refused with the wrong-model error, and the device should stay offline, as it already does for EtherCAT drives. The online tests also need to prove both of these cases over a simulated USB drive.

Over the direct Modbus provider, GetDeviceModelProperties is empty. Its own comment says that the four device properties stay empty strings after InitializeDeviceProperties. So when the MX2 goes online over USB, there is no model to compare with the catalog, and a wrong drive on the port cannot be told apart from the right one. I want the provider to read the model and firmware from the drive itself.

The register addresses belong in the catalog and not in the code, so I read them from the connection's Properties. They are ModelRegister and FirmwareRegister, stored as hexadecimal strings. The model is ASCII over a fixed block of eight registers, padded with NULs. I strip the NULs so the string compares cleanly with the catalog name. The firmware is two registers, each a little-endian UInt16. I combine them as the first value times 10000 plus the second, so that 4193 and 4192 give the catalog's eight digits, 41934192. The motor name and number have no source over Modbus and stay empty. I still need to check that the catalog rows for the MX2 USB connection really carry both properties. The parse will fail if either one is missing.

In the test class, the factory setup is currently tied to CreateG5. I move it into a Factory helper that CreateG5 and the new MX2 test both call. The factory's CurrentApplication is copied from the catalog, but OpenCatalog never sets one. I therefore set it to the CXDrive application there so that the factory gets a real application.

The new test creates the MX2 from FindConnection("3G3MX2-AB001", "10611060", ProtocolType.USB). It serves a simulated MX2 through a UsbServer that answers Modbus, and it points the provider at that server through the DRIVE_USB_PORT environment variable. It then asserts that IsOnline becomes true and sets it back to false. The second half serves an SX-D40P7-EF on the same kind of port. There it asserts two things: setting IsOnline throws WrongDeviceModelException, and IsOnline is still false afterwards. That pins down that a refused drive leaves no half-online state behind. The refusal probably depends on the existing comparison of VendorModel against the catalog model, so the SX drive must report its own name from the same model register. I still need to check that the simulated drive fills that register for both models.